The dashboard's Expenses menu button and the cash book handler still open the old forms, ExpenseListForm and CashBookForm, through My.Forms. Elsewhere the application now uses the renamed expense master and cash book report screens. These two entry points should open the current windows so they match the other menus.

Today ShowTwelfthPanel checks My.Forms.ExpenseListForm.Visible and shows it. The cash book handler, after its early Exit Sub check, does the same with My.Forms.CashBookForm: it shows the form when hidden and calls BringToFront when visible. Other dashboard handlers and BillingForm2's Alt+C shortcut now point at CashBookReportForm, and other form references have been renamed too. These two handlers are stragglers that still name the old forms. They will probably stop compiling once those forms are gone, or they will open stale screens. I keep the HasOtherOpenForms guard, the visibility check and the BringToFront branch exactly as they are and only swap the form references. A rewrite through AppContext would not fit, since the sibling code has moved to My.Forms.

It still needs a look whether anything else references ExpenseListForm or CashBookForm. A test should confirm that clicking ExpensesMenuButton opens ExpenseMasterForm only once. It should also confirm that the cash book path opens CashBookReportForm or brings it to the front if it is already open.